In the powerup hit handler of PlatformerController, the local that holds the camera's YellowCameraScrolling component is called `yellow`. That reads like the yellow apple or a colour rather than a camera script. The local should be renamed to say what it holds, so the red-to-yellow swap code is easier to follow. Behaviour must not change.

When the controller hits the powerup, it fetches YellowCameraScrolling from Camera.main, casts it with `as`, and stores it in a local named `yellow`. It then sets that component's distance to 40, plays speedBoost, and deactivates redapple. The name `yellow` is misleading in a block that also juggles redapple and probably a yellow apple object. A reader could take it for the apple GameObject instead of the camera scrolling script. I'll rename it to `cameraScrolling`. This matches the descriptive renames going into the other controllers, such as jumpMoveDirection and targetSpeed.

I'm only renaming, not touching the redundant `GetComponent<YellowCameraScrolling>()` call on the component itself. Simplifying that, or dropping the `as` cast, would be a separate cleanup with its own null-handling questions. The local's scope is just this if-block, so nothing else refers to it. Any test should only confirm that hitting the powerup still sets the camera distance to 40 and swaps the apples.